The contract page fails to build because the enum member for energy-compensation contracts in `TipoContrato` is now named differently. New contracts should still default to that type, and saving one should still require a consortium. The page needs to use the member's current name.

ContratoPage uses TipoContrato.CompensacaoEnergia in two places. In the new-contract branch it sets the default TipoContrato. In the save path it gates the check that ConsorcioId is at least 1. The domain enum is being renamed alongside other domain renames; EstadoTitulo, for example, now uses Criado, EmAberto and Cancelado. The member is now called CompensacaoEnergetica, so the old name no longer compiles. I point both uses at the new name. I do not use a cast or a numeric value, because the comparison should follow the member by name.

Behaviour should stay the same only if the underlying value is unchanged, and I still need to check that. Stored contracts and any dynamic filter strings that use the integer would otherwise pick the wrong type. I also still need to search for other references, such as other pages, handlers and seed data. A test should confirm that a new compensation contract defaults to this type and that saving it without a consortium is rejected.